The line-input assignment notification is sometimes not shown when it should be. If one QS link has emergency lighting loads that are not on switch legs of non-processor devices, the notification must appear, even when another link is already set up correctly.

Right now, for each link with `NumberOfAssignedEmergencyLightingInterfaces > 0`, the loop first sets `shouldShowLineInputAssignNotificationMessage` to true. It then checks whether any non-processor device on that link has an assigned switch leg with `EmergencyModeType`. If one does, it resets the flag to false and breaks. So the first correctly configured link ends the loop with the flag false. That hides the message even when an earlier link needed it, and it also skips any later link. The result depends on link order, which is wrong. What I want is "show if any link with emergency loads lacks such an assignment".

The fix is to flip the condition. The flag only becomes true, followed by a break, when no qualifying non-processor device exists on a link with emergency interfaces. It is never set back to false inside the loop, so one bad link is enough. I should probably confirm that the flag starts out false before the loop, since it now relies on that. Links with zero emergency interfaces are still skipped. A test should cover three cases: a misconfigured link before a correct one, the same pair in reverse order (both must show the message), and all links correct (no message).